The registry scanning code is hard to read and maintain. The fill routines take their scanned items in a parameter called just `a`. The worker threads are named `t`, `t2`, `t3`, `t5` and `t6`. The local worker functions carry an unexplained "4" in their names. The unused-file-extensions fill method and one registry key variable are misspelled. Two fields for a hash list seem to be leftovers that nothing uses. I want clear, correctly spelled names and no dead state, so the code reads plainly. Scan behaviour must stay exactly the same.

The scanner starts several threads per category. Each thread runs a local worker function that opens a registry key, collects hits into a temp list and then hands that list to a Fill method. The Fill methods for MSI paths, unused file extensions, firewall rules, MRU lists, context menus and Windows services all follow the same pattern. They return early if bStopWork is set, walk the incoming list, untick each item, build Name from strRegKeyPath plus VALUE_SEPARATOR plus strValueName (or just the key path), set the type resource, and log and skip any item that throws. Every one of them calls the incoming list `a` and reads `a[i]` repeatedly, so the parameter's role is invisible at the use site.

The thread locals are just as opaque. `t`, `t2`, `t3`, `t5` and `t6` say nothing about which key each one scans, and the numbering skips 4. The worker names such as FormWorker4UnusedFileExtensions, FormWorker4KnownContentTypes and FormWorker4MRU put a "4" in the middle whose meaning is unclear. There are also plain typos. FillUnsedFileExtensions is missing a letter, and rkContetTypes in the known content types worker is misspelled, although SearchKnownContentTypes right beside it already spells rkContentTypes correctly. Finally, bHashListRead and dictHash are declared near the top of the class and probably serve no purpose any more.

I plan to do pure renames and leave the logic alone. The parameter becomes scanItems everywhere. Threads get names like threadFileExts, threadClassesRoot, threadUser, threadContentTypes, threadContentTypeSearch, threadMRU and threadMRUallUsers. The "4" goes from the worker names, the spelling fixes go in, and the two fields go. It is tempting to merge the near-identical Fill methods into one helper that takes the type resource name, since the repetition is obvious. But that changes structure, and FillUnusedFileExtensions adds a null check the others lack. I would rather keep this change mechanically safe and reviewable, and leave consolidation for a separate step. The comment that mentions "t5" has to follow its thread's new name, or it will point at nothing.

Scope is my main worry. The class sits in a namespace and may well be partial. So before deleting bHashListRead and dictHash, I need to search the whole project for any reference to them. The same goes for the old name FillUnsedFileExtensions: if anything outside these local workers calls it, renaming the definition alone would break the build. The worker functions are local to their methods, so renaming them is contained. The per-user loop must keep its lambda capturing sidUser from the foreach variable, so each thread still gets its own SID. That capture stays as it is; only the local holding the thread is renamed.

Renaming `a[i]` to `scanItems[i]` changes nothing else. The code still indexes the incoming list rather than reusing the `item` local it has just read. I leave that as it is to keep the change mechanical. The thread start order and the list of threads returned are unchanged, and so are the registry paths, the bStopWork early return and the null check in the unused-extensions fill.

For verification, the main check is that the project builds cleanly with no stale references to the removed fields or old method names. Beyond that, a scan of the unused file extensions, content types and MRU categories should return the same items with the same Name and type strings as before. A check that one thread is still created per listed user SID when scanning all users would confirm that the lambda capture still works.